The managed object wrapper in MIROZO.OpenNURBS lacks core base-object operations. Callers can't validate an object with an optional text log, get its class id, duplicate it, ask its size, or learn its object type. Derived wrappers such as curves also expect to expose and override these.

Right now the base wrapper has a parameterless IsValid that forwards to IsValid((OnTextLog)null). That overload doesn't exist yet, and neither do the other basic queries that interfaces like IOnCurve declare: ClassId, DuplicateObject and SizeOf. I'll add them as virtual unsafe methods on the base so subclasses can override. Each one calls the matching Module.ON_Object_* entry point with m_cptr. IsValid takes a null log and passes a null ON_TextLog pointer in that case, and it checks with an object cast so any operator overloads are skipped. ObjectType casts the native integer to IOn.object_type.

The ownership details are where mistakes would happen. ClassId returns null on a null native pointer; otherwise it wraps the pointer with this object as owner, since the class id isn't ours to free. DuplicateObject returns null on failure. Otherwise it wraps the copy with handleDelete true and no owner, so the new wrapper frees it. The native entry points probably still need declaring in the Module bindings. A test should pin down null-log validity, a non-null class id, a duplicate with a matching object type, and disposal of the duplicate.